In MODE_CAMERA, the hit test for the camera button and the click-sound playback are cluttered with explicit casts to UnityEngine.Object and Component. These casts add noise and make this small script harder to read and maintain. The casts should go, with behaviour left exactly the same.

The button check compares hit.collider.gameObject with Camera_button after casting both to UnityEngine.Object. PlaySound_click_button reads camera's position through three ((Component) camera).transform casts. Both fields are probably already GameObject and a Component subclass, so the casts are redundant. The GameObject equality operator is inherited from UnityEngine.Object's overload, and the camera field is probably a Component, so it has transform directly. That means the plain forms resolve to the same operator and the same member. I could collapse the Vector3 construction into just passing camera.transform.position. That is also equivalent, but I'll keep the per-component construction to keep the edit to a pure cast removal.

I should confirm the declared types of Camera_button and camera. If either is declared as a plain object or as an interface, dropping the cast would silently change == to reference equality or fail to compile. A quick check is enough: clicking the button should still increment CAMERA_MODE1 and play Click_sound at the camera's position.